The date-range parsing in the search UI uses the local names firstAseccorBracket and firstDesccorBracket. They are hard to read and do not say what they hold, which is the positions of the opening and closing square brackets. The parsing should read clearly so it can be maintained. It should keep filling startDateEdit and endDateEdit exactly as it does now.

This block finds the first "[" in value and the next "]" after it. It parses the text between them as a date into startDateEdit.DateTime, using .Date. Then it searches again from the previous close bracket for the next "[" and "]" and fills endDateEdit the same way. The two locals hold bracket positions, but their names look like typos of "ascending" and "descending". That misleads readers, because there is no sort order here. I rename them to openBracket and closeBracket. This matches the cleanup of other unclear locals elsewhere.

This is a rename only. The IndexOf start offsets, the Substring length arithmetic, the reuse of both variables for the second date, and the surrounding try/catch all stay the same. Malformed input, such as a missing bracket that makes IndexOf return -1, therefore behaves as before and still lands in the catch. I am not adding helpers or restructuring. A test should pin down that a value holding two bracketed dates fills both editors with those dates unchanged.